When a stream has just ended and is started again at once, the start is put off to wait out the console's gap. State-change events from that path reach listeners while the stream is still locked. A listener that touches the stream from another thread then stalls. Events should always arrive after the lock is let go, and the put-off start should still connect once the wait is over.

In RemoteStream's start path, the branch that puts the start off calls Flush(posts) and returns while still inside lock (_gate). Flush expects to run outside the lock, so StateChanged handlers fire with the gate held. Other paths fall through to the Flush after the lock. I send the put-off branch to that same flush point with a goto, not a second copy of the flush logic. Since created stays null there, the existing early return covers it. The goto skips the assignment of gen, so gen needs a default of 0 to keep definite assignment. The comments need updating to say that created is also null for a put-off start.

The test should make every StateChanged handler call the stream from another thread with a timeout. SavedTarget probably takes the gate. Any call that times out marks the lock as held. After the errored end, I call Start again, check that the state is Connecting, advance the fake clock by RetryEveryMs, and then assert that the newest session started and that no handler ever saw the lock held.